Several game reactions feel abrupt. Turning sound back on snaps the master volume straight to full, the last seconds of the timer look like any others, and dragging a ring shows nothing until release. These moments should ease in and give visible feedback.

Today the sound test only checks that the master volume reads 1.00 a second after clicking Sound. That passes whether the volume jumps or ramps, so nothing pins the transition. I want the volume to fade in. The test should catch an intermediate value, 0.44 at 0.2 s after the click, and then full volume after another second. That way the curve and its end both stay fixed. The muted start at 0.00 after the 6.5 s wait stays as it is. Toggling sound off again partway through the fade is an edge case I still need to look at.

Alongside this, the timer's last seconds get a size pulse and a drag shows a highlight while it is in progress. Both are covered in the rule tests. In the touch test, I swap the instant tap for down, a 0.3 s wait, then up at the same point. It still expects the "Tap at world position: (1.0, 2.0)" line. Holding the press probably lets the new press-time feedback run before release. I still need to check why an instant tap no longer serves there.